The filter panel's designer code still refers to a corner setting and a list selection mode by names that the shared control libraries probably no longer offer, so the form is likely not to build. It should build again and look and behave as before: the "Group By" box rounded at its top-right and bottom-left corners, and the filter list allowing one selected row.

The designer code sets wdGroupBox1.CornerType to a single combined member, NE_SW_CORNERS, and _filterList.SelectionMode to ListSelectionMode.One. Both names probably no longer exist in wdUtils and wdListingCtrl. CornerType now looks like a flags enum with one member per corner, so I express the same shape as TopRight | BottomLeft. For the list, Single is the equivalent of One. I could add the old names back as aliases in the libraries, but that keeps two spellings for one meaning. The designer would probably write the new form the next time it saves anyway. I still need to check that CornerType carries the Flags attribute, so that the combined value makes sense and the designer saves it back as the same OR.

This is only a rename: the box should still be rounded at the same two corners, and the list should still allow only one selected row. The code-behind in this namespace also moves to current member names, such as WarrantyTable, PolicyTable.FindByID and PIOSettings.ExpiryDaysWarning, so both parts of the form compile together. A test should build the control and check two things: that CornerType includes both TopRight and BottomLeft and no other corners, and that SelectionMode equals Single. The new startup tests that construct MainForm probably load this panel too, so they would also catch a form that fails to build.